When a chapter is current but no subsection has been picked yet, for example right after switching chapters, refreshing this view fails on a null subsection. The busy/wait status is then never cleared. The view should show the chapter name, stop there without error, and always return the status to normal.

The refresh routine already returns early when aPathEachChapter is null, before StatusWait is called. After StatusWait it clears the lower levels and sets tbPathEachChapter2 from the chapter name. It then reads aPathEachSection.IDX and aPathEachSubSection.IDX with no checks. Because lower levels are cleared when the chapter changes, aPathEachSubSection can be null at that point. The routine then throws, and the StatusNormal that every path is supposed to reach is skipped, so the status stays on wait.

I'll add a guard right after the chapter name is set: if aPathEachSubSection is null, call StatusNormal and return. I check the subsection rather than the section. A null section probably implies a null subsection, since lower levels are cleared first, but that still needs a look. The existing comment says new early returns belong before StatusWait. That no longer fits, so I'll reword it: any return after StatusWait must call StatusNormal first. A test should pick a chapter with no subsection, refresh, and confirm there is no exception, the chapter name shows, and the status is back to normal.